The website test for the SSDP description asks for the handler under a mixed-case name. That is probably not the lowercase path the agent advertises and serves. The test should request the description where devices actually look for it, so it checks the real path.

Today SsdpDescReturnsTheDescriptionXml asks the Browser for "SSDPDesc.ashx" with the svc GUID in the query string. It then takes the last element of the parsed XML as the device and checks that the content type is text/xml and that the device's UDN in the urn:schemas-upnp-org:device-1-0 namespace equals the same GUID. The file name is probably routed as "ssdpdesc.ashx". If the host matches paths by exact case, the mixed-case request can miss the handler. If the host ignores case, the test still passes but only proves a spelling nobody advertises.

I could make the server ignore case instead. But the point of the test is to follow the URL a discovering client is given, so I will only lowercase the handler name. The svc GUID, the content-type check and the UDN check all stay as they are. I still need to check whether other tests or the SSDP announcement code spell the path differently, and make them agree with this one.